Loading saved enemy controllers walks a hard-coded 30 slots instead of following the game's enemy maximum. If that maximum is changed, the load can drop saved enemies or read empty slots. The load should cover exactly as many slots as the game allows. While in this code, the variable holding a position's sign should get a name that says what it holds.

In GameData, the load loop reads each enemy controller's saved state from PlayerPrefs under a per-index prefix built from KEY_FORMAT_ENEMY_CONTROLLER_PREFIX. It runs from 0 to a literal 30, which lives apart from the enemy limit. The saving side probably writes up to the enemy maximum, so I want the loop bound to be Enemies.ENEMY_MAX. Then the read count follows the same constant. I still need to check the save path's bound and what ENEMY_MAX is set to. The comment above the loop still talks about 30 and probably needs rewording so it doesn't contradict the new bound. A test should change the enemy maximum and check that a save followed by a load restores every slot, no more and no fewer.

Further down, each restored position is clamped. x and z keep their saved sign, their magnitude is forced into 1..5, and y is raised to at least 0.1. The temporary holding the sign is called lFlag, which reads like a boolean. I'm renaming it lSign and leaving the logic alone. Zero still counts as positive, so a saved 0 becomes 1. This is the same kind of rename as the Vector3 local becoming scale in GUIManager. Clamp cases such as -0.3 becoming -1 and 8 becoming 5 should come out unchanged.